On the Auto Reports tab, the Delete button's click handler probably runs twice at 96 and 120 DPI now that the handlers do real work. It could then prompt or delete twice. One click should run the delete logic exactly once at every DPI.

At 96 and 120 DPI the constructor calls InitializeComponent and then InitializeComponentDegn. The second call lays out the auto report buttons and the favorites gallery again. It also wires btnCancel and btnAutoReportDelete and refills rbGallery. The constructor already clears the designer's copies where they would double up. It unhooks btnCancle_Click from btnCancel and clears rbGallery.Items before the second pass. It does nothing for btnAutoReportDelete, so btnAutoReportDelete_Click ends up attached twice. While the Auto Reports handlers were empty this did no harm. Now delete talks to the auto-chart service, so a double run matters.

The fix follows the same pattern: inside the DPI branch, remove the designer's btnAutoReportDelete_Click before InitializeComponentDegn runs. I'll also update the comment. Dropping the wiring from InitializeComponentDegn instead would be the other option. But that method is the layout used at those DPIs, and the existing btnCancel handling already unhooks first, so I'll stay consistent. At other DPIs the second pass never runs, so the designer's single hookup stays. A test should click Delete on a form at 96 DPI and check that the handler's effects, such as its message boxes or a DeleteReport call, happen only once.